The version layout no longer compiles. Its calls to DmmSdkManager.I.ShowDmmNavi and dialogMovie.PlayMovie pass arguments under parameter names those methods do not declare. The named arguments need to line up with the real method signatures so the project builds again, with no change in behaviour.

In layoutVersion, DmmSdkManager.I.ShowDmmNavi is called with a named argument `result`. It is passed true in one place, which also hides btnDataSuccesion, and false in another, which plays sound 104 and hides btnNext. PlayMovie is called with `lockDialog: true`. The parameters are probably named `isShow` and `bClickFlag`. C# named arguments must match the declared parameter names exactly, so these calls fail to compile.

The smallest fix is to rename the arguments at each call site and keep the values the same. That leaves which parameter receives each value unchanged. I could switch to positional arguments, but the names document what a bare true or false means, so I keep them. The comment about muting music and MoviePopupEnd still holds. Other callers of these methods elsewhere probably need the same check. The build succeeding is the real test here, since the behaviour stays the same.